Two things are wrong on an OLE DB command. First, looking up a parameter by index or by name on a command whose parameter list is empty tries to have the provider fill the list even when the command has no open connection. The caller then gets a connection or provider failure instead of the usual "no such index" or "unknown parameter name" error. Second, the messages for failed prepare, cancel, execute, set-text and set-property calls, and for starting a transaction, are built with extra values, so the provider's reason probably lands in the wrong slot. Both errors should read correctly.

Right now the index lookup and the name lookup on the command's parameter collection do the same thing under m_Guard. If args.can_generate_param_list is set and m_Params.Count is 0, they call Helper__GenerateParameters(args.method_name) and only then check the index or search for the name. Generating parameters means asking the provider about the command, so it needs a live connection. With no connection, or a closed one, the lookup fails inside the generation step. The caller wanted a simple item and gets an error about something they never asked for.

I want automatic filling to happen only when it can work. I'll add a small guard, Helper__CanGenerateParameters, that reads m_Connection once and returns true only when it is non-null and its State is ConnectionState.Open. Both lookup paths get it as a third condition. When the guard is false, the empty list stays empty and the existing checks handle the rest: Helper__CheckIndex reports the bad index, and the name lookup reaches the unknown-name error built from params_err__unk_param_name_1 through ThrowSysError.invalid_arg. I could instead catch failures from Helper__GenerateParameters and fall back to those errors. That would hide real provider errors on an open connection, so I check the state up front. Reading m_Connection into a local avoids checking null on one value and State on another. A connection that closes right after the check can still fail inside generation, but that is a real error, so it should surface as one.

The second problem is the message arguments. The ErrMessageID names end in a number, which is probably how many arguments the message takes. For cmd_err__command_prepare__by_reason_1, cmd_err__command_cancel__by_reason_1, cmd_err__command_execute__by_reason_1 and cmd_err__set_command_props__by_reason_1, that one argument is most likely the reason that Dangerous__ProcessResult and Dangerous__ProcessResult_And_Throw fill in themselves. We also pass m_CommandText, so the command text probably takes the reason's place. The same pattern shows up in cmd_err__set_command_text__by_reason_2, which gets m_CommandType as well as the text. It also shows up in cmd_err__stmt_exec__by_reason_2, which gets m_CommandText after resultNumber. I'll drop the extra value in each case. That keeps text for set-command-text and resultNumber for statement execution. The prepare call in the column-metadata path gets the same fix as the explicit Prepare.

Nothing in this file changes the ProcessResult helpers themselves. The transaction start code has the same issue with tr_err__failed_to_start_tr_1 and tr_err__failed_to_get_tr_object_1, which get isoLevel and transactionLevel. Those two need the same trim. I still need to check the message table and how ProcessResult adds the reason, to confirm the arguments line up after the change.

Edge cases: a lookup on a command with parameters already added is unchanged, because the count check comes first. A lookup with can_generate_param_list false is also unchanged. On an open connection, generation still runs as before. Only closed or missing connections change behaviour, and they now get the same errors as an out-of-range index or an unknown name on any list.

Tests should cover a command with no connection and an empty parameter list. Reading by index 0 should give the index error, and reading by an unknown name should give an ArgumentException whose message contains that name. A test should also check that neither lookup tries to open anything. If the test setup can force failures, one case should check that a failed prepare or execute puts the provider's reason in the message, not the command text.